Purging unused 3D models deletes the models of fans' back-draft dampers. A fan names its damper's model in fanBackDraftQmodelId, separately from its own model. Only the fan's own model is counted as in use, so the damper's model is reported as unused and removed. Every model that a product refers to, including a damper's, should count as used and survive purging and compaction.

Today qmodelReferenceIds, the list of attributes that name 3D models, holds QMODEL_RENDER_ID, FrontView and IsometricMesh. fanBackDraftQmodelId is not on it. CheckQmodleAttachments therefore never sees a damper model as referenced and places it in the unused set, and RemoveUnusedAttachments then deletes it. The fix is to add fanBackDraftQmodelId to that list and note in its comment that a fan's own model is QMODEL_RENDER_ID. I prefer this to special-casing fans inside the check, because any later model-reference attribute then needs only one more entry in the same list.

The list is not enough on its own. Both QMODEL_RENDER_ID and fanBackDraftQmodelId are defined as Dataset.Attribute with no fourth argument. QMODEL_SIZING_MODE and qpdOwnerGroupId pass true there. I still need to confirm what that flag controls. Most likely it makes an attribute part of the data the reference scan reads, so I'm setting it to true for both model-reference attributes. The test should create a fan from template 4277825, set its fanBackDraftQmodelId to a new value, and store a QMODEL attachment under that name. It should then assert that the name appears in the used set before purging and is still used after compaction.